The T-SQL statement node classes (SetStatement3 and PrintStatement) mark their child properties with the verbatim-escaped form `[@Child]`, while other AST node classes write `[Child]`. The spelling should be made uniform so these files match the convention and read cleanly.

In SetStatement3, the Left and Right properties carry `[@Child]`. PrintStatement's Expression property does too. In C#, the `@` prefix lets an identifier that clashes with a keyword be used as a name, and in an attribute name it also stops the compiler from trying the `Attribute` suffix. `Child` is not a keyword, so `[@Child]` and `[Child]` resolve to the same attribute. The problem is purely one of style and consistency. The other node classes in the project, such as TwoOperandStatement, PairedOptionNode and QualifiedJoin, all write `[Child]`. Anything that scans source text for the plain spelling would probably miss these properties.

I'll drop the `@` on all three attributes and touch nothing else. The setters that call SetParentNode stay as they are, and so do the property types (SimpleName). Because the compiled attribute is the same, behaviour can't change. A build plus the existing T-SQL parser tests should be enough. It's probably worth searching the rest of the project for any remaining `[@Child]` uses.